The viewer tests share one process. When the treasure-hunt or door/window tests need a main camera, they make one, and that camera stays for every test that runs after them, in other jobs' test classes too. Those later tests then find a stray camera instead of building their own. Each test that makes a camera or sound manager should clean it up when it finishes, so tests stay independent of run order.

Today TreasureHuntTests.Build calls TateguTests.MainCamera once, when the hunt's shared objects are made. MainCamera returns Camera.main if a MainCamera instance exists and otherwise creates a "Main Camera" object, which nothing ever destroys. TateguTests also falls back to making a SoundManager that then lives forever. So whichever class runs first leaves objects behind for the rest of the process. I'll have MainCamera remember the camera it creates, and add a DropCamera helper that destroys only that one and waits a frame so the destroy takes effect. A camera the world already had is left alone. Both classes become IDisposable and call DropCamera in Dispose, and TateguTests also destroys its SoundManager, but only when it made it.

Because the camera is now dropped after every test, the hunt can no longer make it once in Build. The call moves into StartHunt, so each test gets a fresh camera before it loads the house. I still need to check whether anything else Build makes holds a reference to the camera, since that reference would go stale after a drop. The tests should show that after a test ends, no made camera remains, and that the hunt and door/window tests pass in either order.